On phones set to a locale that writes decimals with a comma, such as German, the average ticket count from the server comes out wrong. The server always sends a point, as in "12.6", but the app reads it by the device's locale, so the pot's average is wrong or the call fails. It should read 12.6 and round it to 13 whatever the locale. The message-flow test should also cover a list that starts with a message that is not a popup.

The GetAvgTickets handler reads the response with a plain float.Parse(_responseData), rounds it with Mathf.RoundToInt and stores it in Pots.Instance.AvgTicket. float.Parse uses the current culture. Under de-DE the point is a group separator, not a decimal one, so "12.6" is probably read as 126 or fails, depending on the input. The value comes from the server, not from the user, so the device locale has no say in how it is written. The fix is to pass CultureInfo.InvariantCulture to that parse. I could force the culture for the whole app instead, but that would change how text is formatted for users. A parse that fails on bad input and returns a default would hide the problem rather than fix it. Other float.Parse calls on server data probably have the same flaw and are worth a look.

The existing test runs in whatever culture the test host has, which is why it never caught this. I set CultureInfo.CurrentCulture to de-DE around the Run call and restore the old culture in a finally block, so a failing assert cannot leave other tests in German. The test should still expect "ok 12.6" and an AvgTicket of 13.

In the same file I widen the SocialText data so umessages begins with a {"popup":false} entry. The expected output stays the same: the watched_video reward step, then the "Hi" message. This pins down that a leading non-popup entry is skipped and does not stop the later popups from showing in turn.